The tracking-event, plot-element-handle and vertical-segment enums used by the plot element updaters have had their members renamed, so the multi-handle updater no longer builds against them. It still switches on the old tracking event names and compares against the old "move" handle type and the old full-height segment value. The updater should use the current member names and keep its behaviour exactly as it is. Each drag must still form one cancellable operation, committed at the end of the gesture or discarded on abort. Move handles must still skip the quad reshaping path, and full-height linear gates must still be rejected.

Today this updater handles a drag in one switch on `e.EventType`. The first step (`Move`) calls `ExecuteCancellableOperation` with `GenerateTrackingAction(true, …)`. `Track` does the same with `false`. `MouseUp` and `Deselected` record a final step and call `e.Layer.StopTrackingElementHandle()`. `Place` calls `FinishCancellableOperation`, and `Cancel` calls `CancelCurrentOperation`. Two loops build per-handle actions, one from display offsets and one from the logical origin plus starting bounds. Both send any handle whose `HandleType` is not `PlotElementHandleType.Move` to `GenerateQuadMoveAction`, casting the selection to `GateSelection` in the call. Further down, the linear-gate branch acts only when `linearGate.Segment != VerticalSegment.Full`. Otherwise it falls through to the exception.

All three enums have new member names, so none of those references resolve. The linear, label, marker and hinged updaters get the same renaming in their own switches. I map each old member to its new one: `Move` to `BeginTracking`, `Track` to `Tracking`, `MouseUp` to `TrackingButtonUp`, `Deselected` to `TrackingButtonDown`, `Place` to `EndTracking` and `Cancel` to `AbortTracking`. The handle type `Move` becomes `Center`, and the segment `Full` becomes `None`. Two of these pairings read oddly by name, and I rely on them being the same underlying values. `Deselected` becoming a button-down event probably means that a further press during a drag ends tracking. `Full` becoming `None` probably means "no vertical split", which is the full-height case. I should check the enum definitions before trusting either. If the mapping were off, the first pairing would stop ending tracking on the right event. The second would invert which linear gates are handled. I keep the switch structure, the case grouping and the `true`/`false` first-step flag exactly as they are. Reworking the flow would mix a behavioural change into a naming fix. The comments that still say "Move", "Place" and "Cancel" describe the same steps, and I leave them alone in this pass.

Both handle loops must change together. If only one used `Center`, the two paths would disagree on which handles reshape a gate. A `GateSelection` cast could then fail on a centre handle in one path only.

Tests should pin down three things. First, a `BeginTracking`, `Tracking`, `EndTracking` sequence produces one committed operation, and an `AbortTracking` leaves nothing behind. Second, both `TrackingButtonUp` and `TrackingButtonDown` stop tracking without finishing the operation. Third, a `Center` handle never reaches `GenerateQuadMoveAction` in either loop, and a linear gate whose segment is `None` still hits the exception, while a partial segment is moved.